The scripts that break tiles and shake the gamepad each call the same underlying operations under different names. Clearing a tile cell is `Remove` in one place and `DestroyTilemap` in others. A controller rumble goes through `vib`, `mt`, `SetVibrateTime`, `SlightVibrateSpicialCase` or `VibrateGamePadEvent`, depending on who wrote the caller. This makes the code hard to read and hard to search, and it invites mistakes when someone adds a new caller. Each operation should have one clear name used everywhere: `CellTileDestroyAll` for clearing a cell and `Vibrate` for a rumble. In-game behaviour must not change at all.

In `OnTriggerStay2D`, this script does nothing to tiles unless `transform.position.y <= -3`. When that holds, it turns off the explosion effect and detaches it from the rocket. It then clears a block of cells around the truncated rocket position. The rows from y+1 down to y-3 are cleared from x-2 to x+2, and the row at y-4 from x-1 to x+1, which is 28 cells in all. Each cell is cleared through `collision.GetComponent<TilemapScript>().Remove(...)` inside its own empty try/catch, so a missing component or a failing call skips only that cell. At the end of the method there is a call to `GPV.vib(0.1f)`.

The problem is naming, not behaviour. Other scripts reach the same cell-clearing step through `DestroyTilemap`, while this one uses `Remove`. The rumble step is worse. Across the project it is spelled `vib`, `mt`, `SetVibrateTime`, `SlightVibrateSpicialCase` and `VibrateGamePadEvent`, and every call passes only a duration. Anyone reading a caller cannot tell these are the same operation without opening the target script. I want a single descriptive name for each: `CellTileDestroyAll` for clearing a cell and `Vibrate` for a rumble.

One option is to keep the old names as thin forwarding methods so callers keep compiling. I would rather rename the methods on `TilemapScript` and the vibrate script and update every call site in one pass. Forwarders would leave every misleading name alive and would not stop new code from using them. A straight rename also lets the compiler find every caller I miss. That check is reliable here: the empty catch blocks in this file only swallow runtime exceptions and cannot hide a call to a method that no longer exists. Before collapsing the names, I still need to confirm that `Remove` and `DestroyTilemap` really do the same thing on `TilemapScript`. The same goes for the five vibrate spellings. If any of them differs, for example in how it treats an already-running rumble, merging them would quietly change behaviour.

In this file the work is mechanical. The 28 cell calls keep exactly the same offsets, the same order and the same separate try/catch wrappers. The y threshold, the detaching of the explosion and the move off-screen afterwards all stay as they are. The comment that mentions `Remove` should name the new method so it stays accurate. `GPV` is probably the gamepad vibrate script, and its call becomes `Vibrate(0.1f)` with the same duration.

The wider change includes these call sites:
- the floor-breaking code in `DietGroup1_4` and `DashMouseBroken1_4`, which switch from `DestroyTilemap`;
- `RocketSmasherScript`, `UnoScript`, `stage1_3BoxDestory`, `CloudParachute1_2Script`, `FindVibrateScript` and `MouseScript`, which all move to `Vibrate`.

The same cleanup renames some other methods with unclear names. `verticalMove` becomes `SetRocket`, `BadApple` becomes `SetRandomSpeedY`, and `lu` becomes `OverHeat`. A project-wide search for each old name should come back empty afterwards. Scene or prefab references that invoke these methods by string, such as UnityEvents, also need a look, because the compiler will not catch those.

A test should check that a rocket reaching y <= -3 over a tilemap clears exactly the same 28 cells as before and leaves the cells next to them untouched. It should also check that one rumble of 0.1 seconds is requested. A collider without a `TilemapScript` should still fall through the catch blocks without an error. A quick play-through of the stages using the renamed floor-breaking and vibration calls would confirm their behaviour has not changed.